The menu scene built for the client tests has no profile page that can be reached. The menu's Profile button leads nowhere, and nothing checks that the intro keeps the top panel hidden. I want the Profile button to open a profile page showing the achievements, and that page's back button to close it again. I also want the intro to keep the top panel's controls out of reach. This matters so that these menu flows are covered by tests.

Today the scene builder makes the profile, statistics and achievements display as loose root objects. Nothing hides them after start and no back button is wired to them, so clicking Profile cannot show a page and then hide it again. The top panel and the next-game button are also live at the top level from the start. The test only checks that LocalGame appears and Intro is gone after Continue. I'll build the profile page the same way the store and matchmaking pages are built. The statistics and the AchievementsDisplay go under the ABVProfileManager. A ProfileBack child is wired to the menu's "FullyLoaded", and the page is added to HideAfterStart. That way showing and hiding the page shows and hides the achievements too. I'm reusing this existing page pattern rather than toggling the display directly.

The top panel also joins HideAfterStart, because it should only appear once the intro is left. GoToNextGame moves into the game's AdditionalCanvas. The test should check these things. During the intro, "click MatchMakerButton" returns an error string. After Continue, both LocalGame and MatchMakerButton exist and Intro is gone. AchievementsDisplay is absent at first, appears after "click Profile" returns "ok", and is gone again after "click ProfileBack". Each click except the one during the intro is followed by a short Host.Wait so the transitions can finish.